Asking BALocatorManager for the segmentation locator by dataset always returns nothing. It currently ignores the locator it looks up. Callers need the real segmentation locator back, or null when the lookup fails, so that segmentation-based geocoding can actually use it.

Right now GetSegmentationLocatorByDataset calls LocatorUtilities.GetSegmentationLocator(false) and throws the result away. Afterwards it always returns null, and its finish trace even says "NULL". Any caller that asks for the segmentation locator gets null whether or not the lookup worked. That is the bug. I'll declare a local ILocator initialised to null before the try, assign the lookup result to it inside the try, and return it after unindenting. The catch block keeps its current handling, so a failed lookup still falls through with the local left null. I'll also drop "NULL" from the finish trace message, since the method no longer always returns null.

I'm keeping the existing try/catch shape rather than returning from inside the try, because that way Logger.Unindent and the finish trace still run on both paths. Callers that used to get null should probably be checked to make sure they handle a real locator. A test should confirm the method returns the same locator the utility produces, and still returns null when the utility throws.